Receiving delivery-order serials double-counts stock. When a receiving request includes serials that were already received, they are processed again. The stock summary is built from every serial in the request rather than from those actually received now. Resubmitting a request, or sending a partial one, inflates quantities and writes duplicate transactions. Only serials not yet received should be processed, and the summary totals per item should match exactly what gets received in this call.

Right now the endpoint queries a_delivery_order_serial for every DeliveryOrderSerialId in receivingList.ItemSerialList, with no filter on IsReceived. It then guards with a null check on the result of ToList(), which never returns null, so that guard never stops anything. Everything fetched flows into receivedSerials, the detail/order merge and the transactions. Meanwhile summaryList is grouped from the incoming request items, summing their Qty per ItemMasterId. So a serial already marked received gets counted again, and the summary can also disagree with the transaction list, because the two come from different sources.

I'll filter the query result to rows where IsReceived is false and change the guard to require Count > 0, so a request made up only of already-received serials does nothing. I'll build summaryList from receivedSerials instead: group by a_picking_serial.a_item_serial.ItemMasterId and sum a_picking_serial.Qty. I could filter the request list against the database rows instead, but deriving from the database rows keeps the summary consistent with the transactions. It also stops trusting client-supplied Qty. This assumes the serialSql mapping always fills a_picking_serial and its a_item_serial; I should confirm the splitOn mapping does, or a null reference appears. Tests should cover a mix of received and unreceived serials (only the unreceived ones count), an all-received request (no writes), and summary totals matching the database picking quantities.